When deleting tech objects without recursion, a permission check only decides whether the operation runs at all. If even one linked object may be deleted, every object in the list is deleted, including those the user may not delete in their current state, and all are reported as deleted. Only the permitted objects should be deleted. The rest should be reported as not deleted, with the permission error.

In the non-recursive branch, the code builds canDeleteObjectIds from the links whose Object2 passes CanDelete. If that set is empty, it returns early with per-object errors. Otherwise, it passes the ids of the whole objectsList to DeleteByIds and marks every item as WasDelete = true. The existing comment even states that objects which failed the check are deleted too. So the permission check is effectively bypassed as soon as any one object qualifies, and the result misreports what the user was allowed to do.

The fix is to narrow objectsIds to ids in canDeleteObjectIds before calling DeleteByIds. When building the result, objects outside that set get ConvertToDto with Resources.UserDontHavePermissionToDeleteObjectInCurrentState and false, and the others keep the WasDelete = true result. I reuse the same resource string and ConvertToDto helper that the empty-set early return probably already uses, so the messages stay consistent. The catch path still maps exp.Response onto every item in objectsList, which I leave alone. The comment needs rewriting to describe the new behaviour. A test should use a mixed set: permitted ids reach DeleteByIds and are reported deleted, forbidden ones are absent from the call and carry the permission message. The all-forbidden and all-permitted cases should behave as before.